Bare references to fields and constants in a VB class or module come out unqualified, or wrongly qualified, in the Python output. A shared field should go through its class, a module's constant or variable through the module, and an instance field through self with its renamed Python name.

Today TransFunctions.QualifyMembers walks every identifier on a line and puts "this." (or the type name when isShared) before anything CodeModel calls a field. It skips the first name on the line and relies on a per-line shared flag rather than on the field itself. So "Count += Limit" or "Counter = Counter + 1" can't come out right. A shared field needs its owner class, a module member needs the module's name, and an assignment target gets left bare. ConvertMembers also handles bare fields, through Qualifier(member), which duplicates the logic. I'd rather have each MemberSymbol carry a field descriptor built from its owner, shared flag, privacy and Python name. A new ConvertFields then qualifies and renames every bare reference, the target included. On a declaration it looks only at what follows '='. ConvertMembers keeps the qualified case only, and QualifyMembers shrinks to replacing MyClass.

For a snippet with no file, ModuleName now falls back to the outermost type, so module-level names still get a qualifier. ReferenceMatcher has to refuse a match that starts inside a longer word, or qualifying "Count" could touch "MaxCount". The test should pin all three qualifiers together. Shared "Count" becomes Box.Count, module constant "Limit" becomes Util.LIMIT, module variable "Counter" becomes Util.Counter on both sides of the assignment, and private "name" becomes self._name, while "other.name" becomes other._name.